The video wrapper class calls its native helpers through entry points with short, meaningless names like ehq, ehm or egk. Nothing in a call site says which native class or member it reaches, so reviewing, debugging or extending the wrapper means tracing each name by hand, and mistakes are easy to make. Each helper the video wrapper uses should have a name that states the native class and the member it wraps. This should match how the scene, generic node and writer wrappers are being cleaned up. Public behaviour and the managed API must not change.

The video wrapper is a thin layer. Its static creators, TypedClone, Reset and all its properties marshal arguments and forward them to one function on Module1. Those functions have names like ehq, ehp, eho, ehn, ehm and ehl, and so on down to egk. Nothing in a name tells me what it does. I can only work it out from context: ehq is called by both Create overloads, ehp by the clone-creation path, ehm and ehl sit in the getter and setter of ImageTextureMipMap, and egm feeds the KError accessor. The wrapper behaves correctly. The problem is that it cannot be read or checked. If one of these names were wired to the wrong native member, the code would still compile and nobody would notice.

I will give every entry point a name built from the native class, an underscore, and the member: KFbxVideo_Create, KFbxVideo_CreateForClone, KFbxVideo_TypedClone, KFbxVideo_Reset, then KFbxVideo_Get or Set plus the property name. Interlace and access mode become KFbxVideo_GetInterlace_Mode and KFbxVideo_GetAccess_Mode, with their matching setters. The error accessors become KFbxVideo_GetKError, KFbxVideo_GetLastErrorID and KFbxVideo_GetLastErrorString. This is the same scheme the scene, generic node and writer wrappers are moving to, so one convention covers the whole binding.

I considered leaving the short names and writing a comment at each call site. Comments drift away from the code and add nothing the compiler can check. Another option was aliases that forward to the old names, but that leaves two names for each native call and keeps the cryptic layer alive. Renaming the functions themselves is the only option that makes each call site explain itself.

The rename must not change behaviour, and a few spots need care. Both Create overloads, the container one and the manager one, currently share ehq, so both must point to the single KFbxVideo_Create. TypedClone has two branches, one passing container._Ref() and one passing null, and both must use KFbxVideo_TypedClone with the null branch left as it is. The MarshalAs attributes on the bool getters and setters stay as they are. So do the enum casts to fbxsdk_200901.KFbxVideo.EInterlaceMode and EAccessMode, and the alloc/free pairing around StringToHGlobalAnsi in the FileName and RelativeFileName setters.

The declarations on Module1 have to carry the new names, or none of these calls will resolve. I need to confirm each native function is renamed there and keeps its signature. The numbering of the old names has gaps, for example ehk, ehi and egw, which are probably the getters for the file name, relative file name and offset. I need to check that those call sites get the same treatment so the wrapper does not end up half renamed. Other wrappers that use this scheme, beyond the ones already in progress, also need a look.

A build is the main test: any call I miss, or any declaration left with its old name, fails to compile. After that, a test should create a video through both the container and manager overloads and confirm it gets a non-null wrapper. It should round-trip StartFrame, StopFrame, PlaySpeed, Loop, FreeRunning, ImageTextureMipMap and both mode enums, and call Reset. It should also confirm that reading KError twice reuses the same FbxError object. These checks prove that the renamed entry points they exercise still reach the same native member as before.